Three CAD-layer defects need fixing, each with a test so it stays fixed. First, copying a cone built in memory should give a cone with the same axis, radius and height, and the copy should rebuild from those values. Second, extruding a region higher than the host's extrusion limit should keep the region's section: a radius-50 circle should still be 100 across at any height. Third, closing a drawing that is not the current one, such as a paper drawing left open behind the model, should not change which drawing is current. Design commands rely on all three.

Each of these complaints needs a regression test next to the existing wrapper tests, such as the colour and dictionary ones. The fixes themselves probably sit in the cone wrapper's clone, in `ArxSolid3d.Extrude`, and in the document manager's close handling. Before I write the tests I still need to read those paths to see exactly where each one goes wrong.

For the cone, I suspect `Clone` copies the underlying entity but does not carry over the parameters a `CfCone` is rebuilt from, so the copy ends up with default or empty values. The test builds a cone from a `GeAxis3d` placed at (1, 2, 3) along `GeDirection3d.DX`, with radius 2 and height 10. It checks that `Clone` returns a `CfCone`, and that the copy's `Height`, `Radius` and `Axis.Location` match what went in. Using an off-origin location and an axis that is not Z means a copy that quietly falls back to defaults cannot pass.

For the extrusion, the host refuses to extrude above some maximum height, so the wrapper has to deal with anything taller. My guess is that the current handling distorts the profile, for example by scaling the whole solid instead of stretching it only along the extrusion direction. The test extrudes a circle of radius 50 on `GeAxis3d.OZ` to three times `ModelingLimit.MaxExtrusionHeight` with zero taper. It asserts that `Extrude` returns true, that the X extents are -50 and 50, and that the Z extents run from 0 to the full height, all to 6 decimal places. Tying the height to the limit keeps the test valid if the limit ever changes, and the factor of three pushes the height well past the limit rather than just over it.

For the documents, closing a drawing that is in the background seems to move "current" onto some other drawing. The likely cause is code that always reactivates something on close, without checking whether the closed drawing was the current one. The test takes the current drawing as the model, creates a paper drawing, and sets `ActiveDocument` back to the model. It first asserts that the model is current, so the starting state is known. It then calls `CloseAndDiscard` on the paper drawing and asserts that `CurrentDocument` is still the same model object.